The XPromo rewards popup test doesn't exercise the real popup. It builds a hand-made goal row out of bare GameObjects and calls Init directly. It then only checks that the row's LocaleFiller received the raw "actionName" key. So it never shows that the popup opens through the popup manager, that the prefab is wired correctly, or that players actually see a translated sentence such as "Reach level 1 in Fruit Ninja". The test should drive the real popup as a player would and check the visible text. It should also leave no popups open afterwards for other tests.

Right now the test wires up its own goal row with a `Child` helper. The row has a LocaleFiller, a lock icon, an icon sprite holder, and a send button with a check icon. The test assigns that row and a fresh UIGrid to `goalDisplayer` and `goalsLayer`, then calls `Init()`. It asserts on `LocaleFiller.Values["actionName"]`, which holds the untranslated key, and it fires the click through `UIEventListener.Get(send).onClick`. None of this touches the actual prefab or the popup manager. Because LocaleFiller now has a `key` and a `label` and writes translated text in `Refresh`, a hand-built row would have no label, and its `Refresh` would probably fail.

My plan is to get the `popupManager` through `Boot.Get`, call `ForceCloseAll` and tick the player loop so no earlier popup is in the way, then `CreatePopup<XPromoRewardsPopUp>` by its prefab name, `ShowPopup` it, and tick again so it initialises. The assertions stay the same except the second one, which now reads `label.text` and expects "Reach level 1 in Fruit Ninja". That checks that the xpromoinfruitninja1 value has a translation and that the substitution really happens. For the click I'll use `send.SendMessage("OnClick")`. That sends the button the message a real tap would, instead of calling a delegate that only exists if someone registered an event listener. The `Child` helper is then unused, so it goes.

The test must call `ForceCloseAll` again at the end so the popup doesn't leak into later tests. For the same reason, the event-tracking test in this suite should unsubscribe its `Tracked` handler once it is done. What the test pins down: two rows, the translated label, the second row's icon sprite, first send enabled and second disabled, the check icon hidden before the click and shown after, and only the first XPromo marked claimed.